CutsceneController is harder to read than it should be. Some locals have generic names, and one of them, a GameObject local called gameObject, shadows the component's own gameObject property. Calls to SetActive use a redundant named argument. StartSoundLoop stores its result in a throwaway variable. Please clean up this style noise so the controller reads like hand-maintained code and future edits are less error-prone. Behaviour must stay exactly the same: the same loading, activation, LevelCommon cleanup and sound-loop bookkeeping.

The controller works, but a few spots are awkward. In Load, the asset fetched by Resources.Load is held in a variable named obj before being instantiated, and calling it prefab says what it is. In the setup code, the local GameObject returned by FindGameObjectWithTag("LevelCommon") is named gameObject. That shadows the MonoBehaviour's gameObject property inside that method, so any later line meant to touch the controller's own object could quietly hit the LevelCommon object instead. Renaming it to levelCommon removes that trap and documents intent. The find-then-destroy-if-not-null logic itself stays the same.

The SetActive(value: true/false) calls in Load, Play and FinishedCutscene carry a named argument that adds nothing, because the method has one bool parameter. I'll drop the label and keep the same true/false values. StartSoundLoop assigns SoundController.FireEvent's return to a local named value and then stores it in _soundLoops[loopName]. Collapsing that into a single indexer assignment is equivalent, and it still overwrites any existing entry for that loop name just as before. I'm not touching StopSoundLoop or the _soundLoops type.

I considered broader refactors, such as pulling the LevelCommon cleanup into a helper. I'm staying with renames and argument tidying so the change stays obviously behaviour-preserving and easy to review. Nothing outside this file needs to change, since all the renamed identifiers are locals. A test, if one is added, should pin down three things. Load should instantiate an inactive cutscene only when none exists yet. Play should activate it. StartSoundLoop should record the id returned by FireEvent under the loop name.